The item table test builds its own tiny Item.Dat. It writes made-up records in the order COneItemData reads them, encodes them with the reader's keys, writes them to a temp file and feeds that file through WWW into ItemData. So it only proves the reader agrees with a writer kept inside the test. It never shows that the table the game actually ships loads and behaves. The wanted outcome is that the test loads the real Item.Dat the way the game does before play starts, then checks real items and the bag grid against it.

Today the item data test boots with GameHost.Boot and builds an Item.Dat record by record in a WriteItem helper. Each record gets an id, a name padded to COneItemData.C_NameLen, a description, a row of byte fields, price, sell price and a lot of zero padding. The test encodes the records with a CDatWriter seeded with fixed keys and writes them to a temp file. It then polls a WWW on that file and calls DataMgrs.ItemData.LoadBundleData("Item.Dat", ...) by hand. After that it checks an invented stackable Herb (45001) and a 2x2 Chest (45002), followed by the CTRE_ItemGrid placement, stacking and removal sequence.

The weakness is that the writer and the reader are tied to each other only by this test. If WriteItem's field order drifts to match a reader bug, the test still passes. The shipped table is never touched. The other suites are moving the same way: world, form and start tests now reach their state from the shipped content through GameHost.BootFromContent or GameHost.EnterScene, rather than temp folders, registered prefabs and silent listeners. Item data should follow, so that the pre-game download path loads the real Item.Dat.

So I'll call GameHost.BootFromContent and read DataMgrs.ItemData straight away. I'm dropping WriteItem, the temp file, the WWW polling and the explicit LoadBundleData call, and with them the System.IO import. I need two real items that play the same roles as before. Bread, id 20001, is stackable, with price 5 and sell price 2. Raft, id 48010, takes 2 x 2 cells in the bag and does not stack. I'll keep their ids in local constants so the grid section reads the same as before. I'm keeping 45003 as the missing id, which assumes the shipped table has no such item. That is worth confirming against the content.

Some asserts covered synthetic edge cases and go away with the synthetic data. One was that a record with id 0 is skipped. The other was that a duplicate id keeps the first record. Both are properties of the loader, and the shipped table may not contain such rows, so this test no longer pins them. If they matter they need their own reader-level test. The two-slot cache check stays as a third lookup of Bread after Raft.

The grid half stays essentially the same, because its expectations depend only on the sizes and the stack rule. The bag is 5 columns by 10 rows with stacks of 50. The Raft lands at head cell 1 and occupies cells 1, 2, 6 and 7. Bread stacks go to 3, then to 4 when 30 won't fit, and the partial add tops stack 3 up to 50. Placements that would run past the right column (5) or the bottom row (46) are refused. FindInsPos and FindEmpty for the Raft give 8. Removing from a non-head cell fails. Removing the Raft frees the four cells and FindEmpty returns 1 again. These only hold if the real Bread and Raft keep those sizes and the overlap flag, so the test pins the shipped data as well as the grid logic.

The test name changes from "a downloaded table" to "the downloaded table". The class summary no longer says the tables are built in the test. Instead it says the readers are fed values coded here as they decode them, and it names the tables the game parses with them. The other reader tests in the class may still use CDatWriter, which needs a look before I touch any shared helpers.